A new game should begin with an intro on the outpost's watchtower, not in the surface town. The world-generation test still expects the starting room to be the town in the "Surface" area and to hold a savepoint. It needs to check the new start in the "Outpost" area while still checking that the town stays in its own area and keeps a savepoint.

Today the test asserts that manager.StartingRoom is "surface_town" in the "Surface" area, and that StartingRoom has a Savepoint. Once the start moves to the watchtower top, these three assertions break, even though the town itself is unchanged. The town is still the place players respawn and save. So I don't want to drop those checks. I want to aim them at the town directly, by its room index 24 in RoomInstances. That matches how the shared RoomWorld test helper now puts the player in room 24 instead of the starting room.

Most of the test stays as it is: the deterministic Describe comparison against Generate(5), the Mines area contents, and the NPC conversation check. The starting room should now be pinned as "outpost_watchtower_top" in "Outpost". Room 24 should still report "Surface" and contain a Savepoint. The watchtower itself may have no savepoint, so the test should not assert one on StartingRoom.